In the troop shop, a unit card shows the max-upgrade mark (a greyed image) when its upgrades are not all finished. The check adds the attack and defence levels together and compares the sum with the smaller of the two max levels. A unit at, say, attack 3 and defence 2 is treated as maxed if either max is 5, even though both could still be upgraded. The card should count as maxed only when every upgrade kind the unit has is at its own maximum. The troop upgrade screen makes the same mistake and needs the same correction.

Right now the card refresh builds `currentLevel` by adding `attackUpgrade.UpgradeLevel` and `defenceUpgrade.UpgradeLevel`, each only when that research exists. It then compares `currentLevel` against `Math.Min` of the two `GetMaxUpgradeLevel()` values. If the unit has no restriction, `currentLevel >= maxUpgradeLevel` greys the sprite through `SetSpriteBlocked` as the max mark. A sum and a per-kind maximum are not on the same scale, so a partly upgraded unit trips the check early. When one kind is missing, its upgrade stays `Defaults.TroopUpgrade`, and whatever max that default reports goes into the `Min`. That can push the threshold down further.

The fix is to keep each kind's level on its own. I'll keep `attackLevel` and `defenceLevel` next to `currentLevel`, since `currentLevel` is still a sum and its other uses should stay as they are. The max test becomes a conjunction, `isMaxLevel`. Each kind either doesn't exist (`Id < 1`) or has its level at or above its own max. I could just make the threshold bigger, for example the sum of the maxes. But that still mixes the two kinds: it would break if an unresearched kind's default max joined the sum. Checking per kind says what is actually meant.

Edge cases. If a kind is absent, its clause is true, so a unit with only attack research is maxed once attack is at its max. If both are absent, both clauses are true and the card would show as maxed. That needs a look: I should check whether this branch is ever reached without any upgrade research, and whether the `Id` of `Defaults.TroopUpgrade` is really below 1, because the test relies on that. Restrictions still come first, so a blocked card keeps its overlay and never shows the max mark.

The troop upgrade screen copies the same sum-versus-`Min` logic with `testLevel` and `maxLevel`, so it gets the same per-kind test to keep the two screens in agreement. Tests should cover these cases: attack 3 / defence 2 with maxes of 5 is not maxed; both at max is maxed; only one kind present and at max is maxed; and a restricted card never shows the max mark, whatever the levels.